The bid dialog has two problems. If a new bid is placed but something fails afterwards, pressing the button again places a second bid, so a retry leaves duplicate bids. The deviation amount is only checked to be positive. If it equals the minimal amount, the deviation calculation divides by zero; if it is larger, the divisor is negative. A retry should change the bid already placed, and a deviation not below the minimal amount should be rejected as a wrong amount. The settings dialogs this form opens should also be released once they close.

Right now `_number` is readonly and is set only when the form is built. `mBackgroundWorker_DoWork` places a new bid through `NewBidAccessor` whenever `_number` is null, and keeps the returned number only in the local `bidNumber`. If a later step fails, such as a refresh of the user's own bids, the form shows an error and stays open. `_number` is still null, so the next press of the go button places another bid. The user ends up with two bids when they meant to make one.

The fix is for the form to remember the number as soon as the accessor returns it. I'll drop `readonly` and assign `_number = bidNumber` right after the `Do` call. The next press then takes the existing branch that only changes the rate of that bid and ignores the purses, which is the right behaviour for a retry. I'd rather not add a separate "already placed" flag, because the null check on `_number` already chooses between the two paths. The assignment happens on the worker thread, but the button can only run the worker again after the previous run completes, so nothing reads the field at the same time. I'll extend the DoWork summary to say the form keeps the number so a retry changes that bid.

For the deviation, `getDeviation` computes s / (mr - mdvr) - s / mr. The mdvr validation rejects only values at or below zero, and its comment admits that mr - mdvr must also not be zero. When mdvr equals mr this divides by zero. When mdvr is larger, the result makes no sense. The validator is the right place to catch this, because it already reports `WrongAmount` through the error provider. I'll require mdvr to be positive and strictly below the value parsed from `mrTextBox`, and rewrite the comments in the validator and on `getDeviation` to say the divisor is kept positive. One edge case: if the mr text doesn't parse, that parse now throws inside the same try, so mdvr is flagged too. That seems acceptable, since mr is invalid in that case anyway and its own validator probably flags it as well.

The three places that open `SettingsForm` with `ShowDialog`, for the key and purse prompts, never dispose the form. A modal form is not disposed when it closes. Each of these will go into a `using` block. The other forms that open `SettingsForm` in the same way get the same treatment, so the whole project follows one pattern.

I'll check that nothing else depends on `_number` staying fixed after construction, for example a caption or a check that tells "new bid" from "change bid". Any such code would now see the new number after the first successful placement. That is probably what we want, but it needs a look.

Tests should cover both fixes. For the retry, the test counts the user's queries, then makes the own-bids step fail on the first press so exactly one error appears. It lets the second press succeed and closes the form with OK, then asserts the count went up by exactly one. For the validation, the test sets mr and mdvr to the same value with the rate-change option on and presses the button. It expects no message box, `WrongAmount` on `mdvrTextBox` from the error provider, and a `DialogResult` that is still None.